Saving element pairs can silently wipe existing cut-opening data. If reading the stored collection fails, the error is ignored and the save goes ahead as though nothing were stored, overwriting it. A failed read during save should surface as an error instead of causing data loss.

SaveElementPairs calls ReadElementPairCollectionForDocument to load the existing list, merges the new pairs into it with ModelDataAnalyzer.UpdateElementPairEntries, then writes the result. The read method wraps everything in a bare catch and returns null on any failure. For ordinary read callers that quiet fallback is fine. In the save path, though, null looks the same as "no data yet", so a corrupt or unreadable entry gets replaced by only the new pairs and the old pairs are lost.

I'd rather not change the read method's signature or add a parameter that every caller would have to pass. Instead I'll use a [ThreadStatic] flag that SaveElementPairs sets around its read, and reset it in a finally block. The catch becomes an exception filter that only swallows when the flag is off. Being thread-static keeps other threads' reads unaffected.

A test should check two things. A corrupt stored entry makes SaveElementPairs throw and leaves the data untouched. Plain reads still return null.